The start scene builder does more work than it needs to and depends on a fragile order. Fill runs before the notebook is built, so it gives scriptUIHandler a plain placeholder for the random dungeon, which the notebook code then has to destroy and replace. The island transitions also have to come after Fill. The low/mid/high hue-shifted sprite setup is copied in several places, and a few fields are set that don't need setting. I want a build order where each part is already in place before Fill sees it, with no copied setup, and the same finished scene.

Right now the main build runs BuildBattle, PartyItems and Breeding, then calls FillAll over a long list of objects, then BuildNotebook, then activates the objects. The list repeats bin and includes serverCamera. After that, startScreen and loader are activated one at a time, and loader gets its own FillAll. Because Fill runs before BuildNotebook, the notebook code has to call DestroyImmediate on the ui.randomDungeon part that Fill created before it can assign the real prefab. The island transitions are in the same function because they want the plain parts Fill gives.

My plan is to run BuildNotebook before the single FillAll pass, so randomDungeon is already assigned and the DestroyImmediate call can go. The island work still needs Fill's parts, so I'll move it into its own step that runs after FillAll. I'll build one list for FillAll and one for activation, with startScreen and loader in the activation list. The FillAll list will include loader, drop the duplicate bin, and leave out follow and serverCamera. I'd rather do this than keep patching things after Fill, because the order-dependent destroy is easy to break.

Those list edits need care. I need to confirm that follow has no null fields left for Fill once its three sprites are assigned. I also need to confirm that serverCamera is still filled some other way, probably as a child of server, or that it never needed filling. Leaving out the tileWidth and tileHeight assignments on scriptWorldLoader, hellBounds on scriptGUIMap, campFireScene and pack.spawnController only keeps the scene the same if Fill or the component defaults give equal values. I still need to check each of those. The repeated Part plus Add<scriptHueShift>(…, false) pattern for the follow monster, the random encounter and the camp dummies becomes one small helper, with the same false argument.

A test should build the scene and check three things. First, scriptUIHandler.randomDungeon is the prefab and no stray plain part is left behind. Second, every sprite layer still carries a scriptHueShift. Third, the island transitions are placed as before and the same set of objects ends up active.